The template view assumes in several places that each theme category holds six templates. It uses a bare 6 in the scroll-animation target, in the category-to-list-index jump and in the preview-to-selection mapping. This makes the per-category count hard to find and easy to get out of sync if it ever changes. The count should be defined once and used by every place that needs it.

The view computes positions from the number of templates per category in at least three places. The scroll animation's To value divides the selected index by 6 to get the category and multiplies by a column width taken from ExtentWidth. The category-selection handler calls MoveItems(value * 6) and sets listview.SelectedIndex to value * 6. The preview handler sets the selection to m_TemplatePreviewIndex + m_CurrentCategorySelectedIndex * 6, which a comment explains as six items per category. All of these must agree, or the scroll position and the highlighted item drift apart. I'll route them through one named constant, EVERY_THEME_COUNT, probably a class-level const equal to 6 so behaviour is unchanged. Another part of the project gives a literal a name in the same way (USETIMER_BOUNDARIES).

I'm leaving the other literals alone. The clamp to category 7, the hard-coded SelectedIndex 42, the 8 in the width divisor and the 15 pixel offset encode related assumptions: 42 is 7 × 6. Whether they should be derived from the constant needs a separate look, because folding them in would change more than naming. A test should check that choosing category 3 selects item 18 and that preview index 2 in category 3 selects item 20.